Two generation bugs need fixing. When every tile type has reached its maximum, a remaining open link is not sealed: it should be closed and get its wall. Mandatory tiles can also be picked again after they are already in the dungeon, so the last free slots can be spent on duplicates. Each mandatory tile should appear exactly once.

When a tile is chosen for a link and its placement check fails, the code falls back to `CreateRandomTile`. It does this even when no registered tile, and none in `Instance.tiles`, passes `CanUseThisTile`. So when everything is at its limit, the fallback has nothing to place. The close-and-wall branch sits under a plain `else`, so this path never reaches it. I'll only call `CreateRandomTile` when some tile in the union passes `CanUseThisTile`. Otherwise I set `tileObject` to null and make the closing block depend on `tileObject == null`. That way the "nothing selected" case and the "nothing usable" case both end with `link.closed` and the wall. I still need to check that the earlier branch really leaves `tileObject` null whenever it used to fall into that `else`.

In `SelectTile`, the mandatory filter uses `Any(y => x = y)`. That is an assignment, not a comparison, so it does not filter out tiles that are already placed. Comparing the objects directly wouldn't work either, because the dungeon holds clones, not the prefabs. So I exclude any mandatory tile whose `DungeonTile.tileName` already appears in `CurrentDungeon.tiles`. Tests should cover two things. First, a start tile with one limited Hall (max 1) ends with Start plus one Hall, and the second link is closed with its wall active. Second, two mandatory tiles on the last two links each appear once.